Form tests that check what a combo box lists repeat the same cast-and-GetItemText expression inline. One test class keeps a private helper for it, and others, such as the machine repair test, spell it out each time. Checking list contents should be one shared, readable call that every form test can use.

Right now ServiceTests has a private shared Items(ComboBox) that casts the box's Items to Object and maps each through box.GetItemText. MachineTests writes out the same chain against repairs.Comboex1 when it asserts the listed machine IDs. Both classes inherit FormTest, which already holds shared protected helpers such as the grid column reader and ReportRows. So the natural home is a Protected Shared Items there, next to those, rather than copying the private one into each test class. Using GetItemText rather than ToString matters, because it respects DisplayMember and formatting, so the result matches what the user sees.

Moving it means ServiceTests must drop its private copy; otherwise it would shadow the base member, which probably still compiles but leaves two definitions to drift. The MachineTests assertion becomes Items(repairs.Comboex1) and should still expect {"EX01", "EX02"}. Behaviour doesn't change, so the existing tests passing unchanged is the check.